Many internal helpers on Module have short names that carry no meaning, such as aau, wj, xf, xh, tk, tl, xx, xt, xp, yb, yf, zo, zp, zw and xc, plus the constant pz. A reader has to open each body and work out what it does before a call site makes sense, and the unit tests call some of them, so the tests are just as hard to read. I want these helpers and the constant to have names that say what they do, with no change in behaviour, so the string, BSTR, tree and worksheet code reads plainly.

Today each of these helpers does one clear job, but its name does not say which. aau fills in the 36-byte worksheet object: a zero where a vtable would be, a GCHandle for the worksheet, and the index. wj frees a heap buffer when there is one and leaves the string inline with _Newsize characters. xf makes room for _Newsize and can shrink back inline when _Trim is set. xh appends _Count copies of a character. tk builds shared BSTR data from two strings, and tl drops one reference to that data and frees it on the last one. zo makes a red 64-byte tree node, zp links a node into the tree, zw destroys a map value's string, and xc frees every node.

Because the names tell nothing, each call site has to be decoded by hand. The MoveAssign comment says self "would be released by wj", which only helps a reader who already knows what wj does. I will name each helper after its job. The string helpers become Tidy, Grow and AppendChars. The BSTR pair becomes DataConcat and DataRelease. The tree helpers become BuyNode, InsertNode, DestroyMapValue and Clear, and aau becomes ConstructWorksheet. The pz constant becomes npos, since its doc comment already calls it std::wstring's npos.

xx, xt, xp, yb and yf need more thought. Each one only calls BuyHeadNode(uint) with its own size: 36, 24, 28, 64 or 40 bytes. They differ only in the pointer type they take (es, ep, en, et, ex). So I will make all five overloads named BuyHeadNode rather than invent five separate names. The type at the call site already picks the size, and a uint cannot turn into one of those pointer types without a cast, so the call from each overload to BuyHeadNode(uint) still goes to the size-taking version. Keeping the old names as thin aliases would leave the clutter in place, so I will not do that.

Overload resolution is the main edge case. If any caller passes a bare null or an untyped pointer to one of the head-node helpers, the new overloads would be ambiguous, so every call site needs a look. Today I expect them all to cast, as (es*)self and (ep*)self do. Clear, BuyNode and InsertNode are generic enough that this partial class may already have methods with those names. If so, they must differ by parameter type, or the compiler will stop on them or pick the wrong one. I still need to check the other parts of Module for that.

The rename has to reach every reference. That covers the calls to aau, tl, tk, xx, xt, wj and xc in the other Module file, the Tidy call inside Grow, the Grow call inside AppendChars, and the uses of pz in the search code and in the comment about counts past the end. The MoveAssign comment and the test helper NewWString in HelperTests, which calls Module.wj, also change. I also need to search for callers of xp, yb, yf, zo, zp and zw in other files and for any comment that still uses an old name.

Behaviour must stay exactly the same, so no new test should be needed. The existing tests, NewWString's path through Tidy, Resize and AppendChars included, should build and pass unchanged. If I add anything, it should pin down that each BuyHeadNode overload still requests its original byte size, because a wrong overload would still compile and only fail at run time.